The EC_ActCodeMap model writes Description and ActCode with varchar parameter lengths typed in by hand as 40 and 6. The same numbers are repeated in the update path and the insert path, and other model classes in this namespace do the same for their own columns. If a column's width changes, every copy has to be found and edited, and one that is missed quietly sends a wrong-sized parameter. The wanted outcome is that each column's length is stated once per model and that every place building a parameter for that column uses it, with no change to what gets written.

In this model, the update and insert code both call SqlHelper.AddWithValue with SqlDbType.VarChar and a literal size: 40 for @Description and 6 for @ActCode. Update adds a column only when the property differs from its cached field (Description against _description, ActCode against _actCode). Insert adds all four parameters for the INSERT INTO [dbo].[EC_ActCodeMap] statement. That puts each width in two places in this file. The Budget, MICR and other sibling models repeat the same habit with their own numbers, for example 6 for ActCode and WhichCode, 60 for Micr and 100 or 500 in another model.

I want one named size per column on the class, DESCRIPTION_SIZE and ACTCODE_SIZE, and every AddWithValue call here should refer to them. I'm not moving the sizes into SqlHelper or into a shared table across models. Description is 40 in this model but 100 in another, so one shared Description size would be wrong. The width belongs to each table's column, so the constant sits on the model that owns that table. The sibling models get their own constants in the same way (ACTCODE_SIZE, WHICHCODE_SIZE, MICR_SIZE, and so on). The constants probably need declaring in parts of these files I still have to check. If they already exist for property validation, I'll reuse them and not add duplicates.

The values have to stay exactly 40 and 6 so that behaviour does not change. EvalSqlString still processes the value, @Mapping and @Sub keep their untyped overload, and the dirty-check logic stays as it is. A test should run update and insert and assert that the @Description parameter has Size 40 and the @ActCode parameter has Size 6. It should also check that a Description of exactly 40 characters round-trips without being cut short.